The tests that point the game at local CDN folders depend on a single override that replaces the whole CDN base and assumes an environment folder inside it (the CI environment ID for the asset bundle config, "production" for the network pictures). The app now reaches more than one host, so one base URL cannot stand for all of them, and the environment segment no longer fits how requests are redirected. The asset bundle download size test needs to redirect the config host to a local folder using the host-mapping override the app now reads. It must keep restoring the previous setting afterwards so other tests are not affected.

The asset bundle test builds a fake CDN in a temporary folder. It creates the platform manifests folder under "host", then writes the asset bundle config under an environment folder named by AppEnvironment.CI.EnvironmentID, inside "ab_config", as the SBSGameId JSON file. It then sets AppEnvironment.CdnUrlVariable to the folder's file URI and restores the old value in a finally block. That layout only works if the app builds config URLs as one CDN base plus an environment ID plus the path. The network icon test works the same way, with "production" in its path.

The override is moving to a variable, ADV5_HOSTS, that maps a host name to a local root, written as host=uri. So I map the config host to the cdn folder and drop the environment segment. The file then sits at ab_config/<SBSGameId>.json straight under the mapped root. This probably means the mapped root replaces the scheme and host, and the request's own path is kept as it is. That path seems to no longer carry the environment ID. I still need to check this against the URL the app actually builds. I could keep the old variable in place next to the new one, but the tests should use the mechanism the app really reads. Otherwise they may pass against a path the app never asks for.

The manifests need no change. The config's "host" field is already an absolute file URI under cdn/host, so those requests never go through the mapping. The save-and-restore pattern stays the same, only with the new variable name. That matters because the variable is process-wide and another test, the network icon one, sets it too. It now maps the CDN host and leaves out "production" in the same way.

The test should pin down that the config is found only through the host mapping at the expected path, and that the chapter sizes from chapters.json still feed the download size the browser shows. It should also restore the variable to its previous value, including when that value was unset.